When the journal entry screen is opened from the journal search (with search conditions and the found entries carried over in the session), saving a new row should refresh the list within the same search. Today the refresh after saving does not keep to the period the user searched, so the list can change unexpectedly. The list should show the searched entries plus the newly saved one, still filtered by the conditions and the period being shown.

After a save, when the screen holds an FB01 search, BB01Form reads the conditions back from "NCJ.IF_FB01List" and calls FB01FLayer.SearchAllSwkDateList again. The period it passes is the fiscal year from _khnjhTbl, Kaiszndksete_date through Kaikkknend_date, not the period the user searched. So the refreshed list, which is also written back to "NCJ.IF_SbrkmzmSwkTbl", can differ from what was first shown. I plan to pass _stkkFrom and _stkkTo instead, which probably hold the period on display, taken from the search. Taking the period from the conditions object directly is possible, but the screen already keeps the displayed range, and using it keeps the refresh consistent with the first load. I still need to confirm that _stkkFrom and _stkkTo are always set when this branch runs. Otherwise the re-search would use an empty or default range.

For the test I add a sales voucher and save a 通信費 (704) row. Then I put FB01 conditions limited to 704 into the session, along with their search result for 1/1/2019 to 12/31/2019, and reopen the screen. The grid should show only "電話" and the blank entry row. After I save a second 704 row, the grid should show "電話", "電話２" and the blank row, in that order. The store should hold three vouchers in total. This fixes both the filter and the order after the refresh.